There is no test that the club connection can open the gate relay and a locker, or that a configured short key opens its door. A regression in any of these paths goes unnoticed. Add coverage that drives each path end to end and checks what actually reaches the hardware.

The existing tests cover startup and disposal. One of them checks that a second Gate.Club throws a SocketException once the main form is gone. None of them sends club commands or presses a configured short key. I want one test that sets the lock salon to "Pool" and gets locker 7 in it. It also sets Config.Gate.Salon3.Shortkey to "F3" and starts the gate. Then it sends "OPEN" and "LOCK:" plus the locker through a Club. It asserts the printed TIMAX SetRelay and PCL0N518 Open lines, and that the "قفل باز شد!" message is shown.

The key path is harder to reach. The handler is probably the static s_KeyEventHandler on Process.KeyboardListener. The Field helper only reads members from an instance through Object.GetType(). I will let it accept a Type and pass null to GetValue for static members, rather than adding a second helper. I invoke the handler with a UniversalKeyEventArgs for F3 and expect SetRelay 3 on the same address. This is relay 3 where "OPEN" gave relay 1, which pins the mapping from Salon3 to its relay.